Every web service method opens its database connection through a helper with the awkward name newconnectdb_2_1528663888. The numeric suffix is unclear. It makes the many call sites hard to read and search, and easy to get wrong when new methods are written. The helper should be reachable under its plain name, newconnectdb, and every caller should use that name, including the unit tests. Behaviour must not change: each method should still connect with the same transaction and the same argument, and return exactly what it returns now.

Almost every public method on c__n_webservice starts the same way. It calls newconnectdb_2_1528663888, passing the application's sqlca by reference and the d argument. Some callers keep the result in a variable such as result, rc, ls_result, lds_db or conn_status, and later logic depends on it. One comment says the insert loop only runs when the status is "1" or "Transaction already connected". Other callers ignore the return value. In this file, three methods call it in the non-generic form before building their SQL against ViewAppPackingListVELVEVIO. Elsewhere, callers use a generic form with a type argument written as PBTransaction, Sybase.PowerBuilder.PBTransaction or PB.PBTransaction.

The problem is purely the name. The suffix carries no meaning anyone can read, and it is repeated in every partial-class file. I will rename the helper itself to newconnectdb and update every caller in the same change. I considered adding newconnectdb as a thin forwarder and leaving the old name in place. I rejected it because two names for one operation is exactly the confusion I want to remove. A clean rename also makes the compiler report any call site I miss.

I need to keep both shapes working after the rename: the generic calls with an explicit type argument, and the plain calls that rely on inference. So whatever overloads or generic parameters the helper has today must survive intact. Before renaming, I should check that no member called newconnectdb already exists on the class or its base, because that would change overload resolution silently. I should also search for string-based or reflective references to the old name, since the compiler will not catch those. Apart from the name, the ref sqlca argument and the d argument stay as they are at every call site.

The test project calls the helper directly in Connect_is_refused_after_the_expiry_date, so it needs the same rename. Its expected value of "error: " has to stay the same; that shows the renamed helper returns what it did before. Beyond that, a build with no leftover references to newconnectdb_2_1528663888 and the existing method tests passing unchanged should be enough. Their results depend on what the connection step returns.